The scene test base class cannot drive code that waits on real background work, such as a download from a local HTTP server. It also cannot press and hold a tk2d button. Tests for the videos screen need both, so that downloads and button presses can be checked end to end.

Right now SceneTest gives tests Tap, which asserts that Host.Tap found something and then lets one second pass. Host.Run advances frames in simulated time. That works for taps, but a coroutine waiting on an HTTP response needs wall-clock time to pass while frames tick. So I want a RunUntil helper that takes a condition. Each iteration calls Engine.Step with Host.FrameStep and then sleeps 10 ms, and it stops as soon as the condition holds. It is capped at 500 iterations, about 5 s, so a broken download ends the wait instead of hanging the run. The caller still has to assert on the outcome; the helper itself does not fail.

Some videos buttons respond to a press rather than a tap. A Press helper calls tk2dUIItem.Press on the object and lets one second pass so the handlers can fire. The helpers need System (for Func) and System.Threading (for Thread.Sleep). The videos tests should cover a download that succeeds, with progress reaching 100, and a 404 that reports an error.